When a transaction's stock effect is applied, the product-level closing stock in stockInfo drifts away from the batch-level figures in Batchinfo. The same block raises the batch's cldfstk and both clstk values by the incoming quantity, but it lowers the product's cldstk by that quantity. After a few entries the product's cldstk no longer matches the sum of its batches, and reports and stock checks show wrong figures. The product-level cldstk should move in the same direction as the batch-level counterpart it is paired with, everywhere this update appears in the entry screens.

The embedded T-SQL in this entry code first updates Batchinfo for a given @batchid. It adds @tdqty to cldfstk through the usual dbo.q2l / dbo.l2q round trip with @unitid and @nmdec, and it captures @SYSPRD from the batch row. It then updates stockInfo for that @SYSPRD. There clstk gets "+ @tqty" while cldstk gets "- @tdqty". So in one block the batch's cldfstk and the product's clstk grow by the transaction quantities, and the product's cldstk shrinks by @tdqty.

Everything around it adds, and this one term subtracts. That looks like a copy error from a reversal or outward branch, not a deliberate rule. If the operation really meant to reduce stock, the batch update would subtract too. As it stands, the product row and its batch rows move in opposite directions on every transaction. That is the drift that shows up as a mismatch between the product's cldstk and its batches.

The fix is to make the stockInfo cldstk expression add @tdqty, matching cldfstk on the batch. I am not touching the sign of @tdqty at the call site or negating it elsewhere. @tdqty is already used with "+" on the batch, and changing how it is built would break that side. I am also not rewriting the block into a shared procedure. The fragment is repeated inline in four places in this file and in two places in another file, and the smallest change that removes the asymmetry is to correct the operator in each copy. Making the copies consistent is the point, so all six need the same correction. I also need to grep for any other copy of this fragment that I haven't found yet. A stray one left with "-" would keep the drift alive for whatever screen uses it.

Edge cases are mostly about the conversion functions. q2l and l2q convert between a stored quantity form and a loose/unit form using @unitid and @nmdec. Adding instead of subtracting changes nothing in how they are called, only which way the value moves. A negative @tdqty, if some path produces one, now moves cldstk the same way it moves cldfstk, which is the consistency I want.

Existing data is another matter. Rows already skewed by earlier runs stay wrong after this code change. Someone probably needs to recompute stockInfo.cldstk from the batch totals separately. I'll flag that rather than fold it in here. The @dpname assignment and the WHERE sysprd = @SYSPRD filter stay as they are.

A test should set up one product with one batch. It records cldfstk and cldstk, runs the entry path with a known @tdqty, and checks two things. First, both values rise by the same converted amount. Second, clstk rises by @tqty as before. The test should run once per entry screen that embeds this block, so that no copy keeps the old sign. A multi-batch case should confirm that the product's cldstk stays equal to the sum of its batches' cldfstk after several transactions.